Appointments that have been deactivated still show up in the appointment lists. A cancelled or removed booking keeps appearing in a vehicle's upcoming schedule from today on, in the waiting list from GetListAppointmentWait, in a driver's open trips from GetListAppointmentByDriver, and in the driver's finished (type 3) trips. Dispatchers and drivers see bookings that no longer exist. Rows whose InActive flag is null should count as active. These four lists should return only active appointments. The misleading comment in the save method, about what the view returns before SubmitChanges, should also be corrected.

Four read methods query view_VHVihcleAppointment through dc.VIewvhvihcleappointment.GetListObject, and none of them checks the InActive flag. The vehicle query filters on FK_Type in (0, 1, 2), StartTime from today's date, and FK_Vihcle. GetListAppointmentWait takes FK_Type=0 OR FK_Type=1 with no other condition. GetListAppointmentByDriver takes FK_Type<>3 for the given driver, and the finished-trips method takes FK_Type=3 for the driver. Whatever marks an appointment inactive leaves the row in place, so every one of these lists still returns it.

The fix is to put the active check into each WHERE clause. That way the database does the filtering and no caller has to remember it. I write the check as ISNULL(InActive, 0)=0, not a bare InActive=0. The overlap check in the other scheduling code uses Inactive=0 against the base table, but I can't be sure the view column is non-nullable. A bare equality would quietly drop rows where the flag was never set, and those rows are live bookings. Filtering in C# after the fetch is also possible, but it would pull dead rows over the wire and spread the rule across callers. GetListAppointmentWait has an OR in its clause, so its two FK_Type tests need parentheses. Without them the new AND binds only to the first test. The summaries on GetListAppointmentWait and GetListAppointmentByDriver should say "active" so they match the queries.

There is also the save method that inserts or updates through dc.VHvihcleappointment and then reads the view row before dc.SubmitChanges(). Its comment says the read can return null for a new record and shows old values for an update. As I understand the data context, the Insert/Update call has already executed inside the context's transaction, so the read on the same connection sees the new row. SubmitChanges then commits both. I'll confirm that the Insert and Update helpers execute right away and don't queue the statement. If they do, I'll reword the comment to say the returned view row reflects this save. The code itself stays as it is.

Edge cases to keep in mind: a row with InActive null must still appear. A row with InActive set must disappear from all four lists whatever its FK_Type is. The driver's open-trips list and finished-trips list must stay complementary over active rows only. The vehicle query still passes an @StartTime argument it doesn't reference. I'm leaving that alone, because it's unrelated to this fix. Other places that read the view for display, such as single-record lookups by AppointmentId, probably should not filter. Editing or viewing a deactivated booking by id may still be legitimate, so I'm not touching them.

A test should seed, for one vehicle and one driver, three appointments each of type 0, 1 and 3: one active, one with InActive null, and one inactive. Then it should assert that each of the four lists contains the first two and never the third. For GetListAppointmentWait it should also check that an inactive type 1 row is excluded, which proves the parentheses hold. For the save path, a test can insert a new appointment and check that the returned view row is not null and carries the saved values.